Importing a configuration through the API ignores whether the save worked. An invalid configuration gets no error back, and the caller just receives whatever file is on disk. Invalid imports should be rejected with a clear 400 response that lists the errors. A failed save should surface as an error.

The import endpoint currently calls SaveConfiguration(settings) and discards its result, then reads the settings file back and returns it indented. A caller posting a broken configuration therefore gets what looks like success, just with the old file content. To fix that, I load the posted text with LoadSettings and check it with IsValidConfiguration, which hands back a list of Error. If it fails, I return Response_BadRequest with those errors. Otherwise I save through SaveSettingsAndClearCache. A failed save should end in the existing catch rather than being silently dropped. I'd rather do this than inspect SaveConfiguration's return value, because the endpoint needs the error list itself to put into the response.

There is a knock-on risk. LoadSettings probably runs the version upgrade. In the 1.1 to 1.2 step, a file with no Connections would throw on the foreach loop, so I guard that loop with an empty list. Tests should cover three cases. An invalid model returns 400 with the errors and leaves the file unchanged. A valid model is saved and echoed back. A 1.1 file without connections imports without throwing.